When a user opens a note's attachment in an external program, edits it and saves it, the note views do not learn about the change. An open note keeps its old copy of the resource. Its next save can silently throw away the edit the user just made. If the edited file cannot be stored because it would make the note larger than the account allows, nothing tells the user, and the edit simply disappears. Edited attachments should reach any open views of their note. A failed store that is caused by the note size limit should produce the usual note-limit message naming the file.

Right now `EditResource` only asks `ExternalEditorManager.OpenResource` to launch the attachment with the chosen program and then returns. Nothing in the UI controller listens for what comes back. The manager has `ResourceUpdated` and `ResourceEditFailed` events, but with no handler attached, a note view that is already showing the note never finds out that the resource was stored again. It probably keeps working from its stale copy and overwrites the new data on its next save. A store that fails is just as invisible to the user.

I want to subscribe to both events inside `EditResource` itself, because that is the point where this controller starts an external edit. The handlers are static, since the method is static. I unsubscribe before subscribing so that opening several attachments doesn't stack up duplicate handlers on the shared manager. Alternatives would be to have each `NoteViewController` subscribe on its own, or to poll. Handling it here means one handler can walk `ExistingControllers.Instance.GetControllers<NoteViewController>()` and reload only the views whose `CurrentNote` holds a resource with the matching `Uid`. It should return early when that list is null, and skip views with no current note. For the reload I plan to reuse `ReloadNoteAfterSync`, since it already means "the stored note changed underneath you". I still need to check that it keeps unsaved typing in the view intact.

For a failed edit I don't want to block the event thread checking the account's limits. I'll push a `CheckResourceEditExceedsLimitTask` (a new task under UI Tasks.Database) through `TaskProcessorController`. When it completes with a true boolean result, I call `NoteController.Instance.FireNoteLimitError` with `Resources.NoteLimit_FreeUserModifyAttachmentMessage` and `NoteLimit_AnyUserModifyAttachmentFormat(fileName)`. Both strings have to exist in the resources. Failures that have nothing to do with the limit stay silent. One thing to verify is which thread the manager raises these events on, so that the reload and the error don't touch UI objects from the wrong thread.

Tests should cover these cases. After an external edit, a note view showing that resource reloads and views showing other notes don't. Calling `EditResource` twice still reloads each view only once per update. The note-limit error appears only when the check task reports that the limit is exceeded, and the message names the file.